When server data is pulled into the local Realm, a record that already exists locally is overwritten even if it holds an edit that has not been sent to the server yet, so the user's change is silently lost. Separately, when a change notification has insertions or deletions alongside modifications, the wrong local objects can be picked up as modified. Pulls should keep unsent local edits, and each notification should act on the objects that actually changed.

Right now, when a remote entity arrives and a matching local record exists, the code always calls MapFromEntity on it. That clobbers any pending local edit before it can be pushed. The local type implements ITracked and exposes isSynced, which I take to be false while an edit is waiting to go up. So the existing-record branch should only remap when local.isSynced is true. A missing record is still created and added as before, and an already synced record is still overwritten in place, so applying the same server data twice still leaves one record. An unsynced record keeps its local state until its own push runs. How conflicts are settled on that push is a separate question, and it probably needs a look. The comment above the branch also has to say that only records without an unsent edit are overwritten.

In both notification handlers, updateAction is called with InsertedIndices and ModifiedIndices. In Realm's change set, ModifiedIndices refers to positions in the collection as it was before the change. InsertedIndices refers to positions in the current collection, which is what updateAction reads. When a deletion or insertion lands in the same change set, the old indices point at the wrong objects, or past the end. Using NewModifiedIndices in all four call sites, both in the in-transaction path and in the Write path, keeps every index in the same coordinate space.

Tests should check four things. A pull does not overwrite a record that has an unsent edit. A pull still updates a record that is already synced. Repeating a pull leaves one record. And a change set that deletes an earlier item while modifying a later one hands updateAction the modified object itself.